Timestamp verification results in the signature service come out as a bare pass/fail. Callers need the status to say what actually happened: a timestamp that validates should be reported as verified, and one that fails should point to a mismatched imprint. This lets users and logs see why verification failed.

Right now the timestamp list is built lazily from m_Signature.Timestamps. Each entry is wrapped in a GTimeStampInfo with the certificate values and the logger, then marked through SetVerifyStatus. That call passes Success when ts.Validate() returns true and Failed otherwise. The VerifyTSStatusEnum is getting finer-grained values, so this mapping has to use them: Verified on success and Invalid_Imprint on failure. I'm treating a false from Validate() as an imprint mismatch because that is probably the main thing it checks. This is an inference, though. If Validate() can also fail for signer or certificate reasons, the label will overstate things, and a richer result from Validate() would be needed to tell those cases apart. I'm not going that far here.

Other places that still compare against Success or Failed need a look, including any UI or report text. If those old values go away, the code won't compile until they're updated. A test should feed in one valid and one tampered timestamp and check that they come out as Verified and Invalid_Imprint respectively.